When images are imported into an object's folder, the files get a .bmp name but their contents are JPEG-encoded. The paths are also built with hard-coded backslashes, which fail on platforms that use a different separator. Imported images should be real bitmaps saved to valid paths.

Today the import handler builds imageImport_savePath by joining objectDirPath and objectName with Path.Combine, then appending a literal "\\" and openFileDialog.SafeFileName. It forces the extension to .bmp with Path.ChangeExtension, but then calls image.Save with ImageFormat.Jpeg. The name and the encoding disagree, so anything that trusts the extension gets a lossy JPEG. The fix is to pass ImageFormat.Bmp so the bytes match the name. The existence check and the no-overwrite behaviour stay as they are, including the noted collision when two sources differ only by extension.

For the separator, I normalise the assembled string with Replace('\\', Path.DirectorySeparatorChar). That keeps the existing concatenation intact instead of reworking it into a second Path.Combine call. The capture save path elsewhere has the same JPEG-in-.bmp mismatch and hard-coded separator, so it needs the same two fixes. The Mat read of that file needs the same path, or it will look for a different file. A test should check that an imported file's header is BMP and that the path resolves with the platform separator.